Any status update sent for a Document Production or Interim Extension batch is stored as Cancelled with Success, even when the batch actually reports Completed or another status. Those batches should record the status that was sent. Only cancellation requests should be forced to Cancelled/Success, since cancellation for these types is handled in K2.

Right now the status update method gets the batch type through GetBatchType. If the type is DocumentProduction or InterimExtension, it overwrites request.BatchStatus with Cancelled and CompletionStatus with Success no matter what the request asked for. The comment above that branch says it is only for cancellation, which happens in K2, but the condition never looks at the requested status. So a normal completion such as Completed with SucceededWithErrors gets rewritten as a cancellation.

The fix is to compute once whether the request is a cancellation, meaning Cancelled or CancellationInProgress, and put that check into the batch-type branch. The following else-if can reuse the same check, so the two conditions cannot drift apart. Requests for these two types that are not cancellations then skip both branches and go down the ordinary update path, the same one other types take. The test should add a DocumentProduction batch that gets a Completed/SucceededWithErrors update and assert that both values persist exactly. The existing PreRenewal running and cancelled assertions should stay in place.